Fix how on-demand refresh support is judged for models. A non-Access solution with the non-Access on-demand switch off should be reported with a reason the analytic's client already understands for the model as a whole, not a separate non-Access reason. Pipelines linked only through script dependencies should also count as minimal dependencies. Then published analysis and analytics show the complete set of pipelines.

Today the evaluator treats Access solutions as always supported. When ModellerSwitch.NonAccessSolutionOnDemandRefreshSupport is enabled it runs CalculateOnDemandRefreshSupport. Otherwise it returns PipelineDoesNotSupportOnDemandRefresh with UnsupportedOnDemandRefreshReason.NonAccessSolution, and the result is cached per pipeline. I want that fallback to use UnsupportedOnDemandRefreshReason.UnsupportedModel. The reasons are probably carried through to the published analysis and the client's view-model reasons of the same name, so this keeps them aligned. Whether NonAccessSolution is still used anywhere needs a look before I drop it. GetMinimalPipelineDependencies currently filters out PipelineDependencyType.ScriptDependency before resolving and deduplicating by Id. A pipeline fed only by a script would then never appear among the dependencies checked, and I want it included. Removing that filter is simpler than special-casing script links. DistinctBy still collapses pipelines linked several ways. The Pelvazo.Cache import is no longer needed in this file and can go.

Tests should pin down the switch-off path, which must report UnsupportedModel. They should also check that a script-only dependency is included exactly once.